Some of the Settings code is hard to read, though it works. The notification setter keeps its event name in a local called `text`. `GetCameraSensitivity` uses a local called `num` and a ternary built on a negated comparison. The locale and volume code spell out full namespace paths for `Strings` and `SoundManager`. I want these spots written plainly, with meaningful names, direct conditions and short type names, so they are easier to maintain. Behaviour must stay exactly the same: the same logged events, the same sensitivity curve, the same locale default and the same volume handling.

Right now the notification setter puts "NOTIFICATION_SETTING_CHANGED" in a local named `text` and passes it to both the Kontagent and Nanigans loggers. Renaming it to `eventName` says what it is and changes nothing else. `GetCameraSensitivity` reads `_data.Sensitivity` into `num` and returns `!(num > 1f) ? 1/(1+(1-num)*4) : 1+(num-1)*4`. I'll name the local `sensitivity` and swap the branches so the test reads `sensitivity > 1f` directly. Both forms send exactly 1 and any NaN to the reciprocal branch, so the results are identical. The comment's examples still hold: 2 gives 5, 0.5 gives 1/3 and 0 gives 0.2. RigidbodyFixer's `AdvanceValue` gets the same treatment, with the negated `<` ternary flipped and `num` renamed to `next`. Its `(bool)` cast on the rigidbody is also redundant, because Unity's implicit bool conversion already applies inside the `if`.

The `MainLocale` getter uses `global::Zenmetor.Localization.Strings.Locale`, and `UpdateVolume` repeats `Zenmetor.SoundManager.SoundManager.Instance` three times. Short names only compile if the right usings are in scope, so I still need to check that the file imports `Zenmetor.Localization` and the sound manager's namespace. I also need to check that `SoundManager` resolves to the class and not to a namespace of the same name. That looks like a real risk here, since the class apparently lives in a namespace with its own name. If it turns out ambiguous, I'll keep a qualifier or add an alias rather than guess.

No tests are needed beyond a clean build, but some checks are cheap. `GetCameraSensitivity` should return 1 at sensitivity 1, 5 at 2, 1/3 at 0.5 and 0.2 at 0. `AdvanceValue` should never return less than `xMin`. Both notification loggers should still get the same event name.